The app's session-type names CompressionSession, VentilationSession and CpRSession currently have their own numbers (18, 19, 20) instead of being the scoring library's single-skill and full types. Every switch has to list them next to the library names, which is easy to forget. They should simply mean those types, and the session summary must keep labelling and laying out single-skill sessions correctly.

Right now the session summary's two switches each pair CompressionSession with SixtyBpmChestComprssionsOnly, and VentilationSession with VentilationsOnly. For those types the info text shows only the first line, with line two's frame hidden, and the title uses compressionsOnly or ventilationsOnly. Other types fall through to the full-session handling. This pairing exists only because the app names are separate values. The same special-casing shows up in the relevance properties and in the data-collection checks. I would rather make the enum members aliases (CompressionSession = CompressionsOnly, VentilationSession = VentilationsOnly, CpRSession = ThirtyTwo) than keep adding case labels everywhere.

Once they are aliases, C# rejects a switch that carries two labels with the same constant. So VentilationSession has to go next to VentilationsOnly. CompressionSession probably has to go as well, because SixtyBpmChestComprssionsOnly is likely another name for CompressionsOnly, though I should confirm that. The remaining labels still cover those sessions, so the behaviour should stay the same.

Stored or received values of 18, 19 or 20 would no longer match any name, and that still needs a look. Tests should pin down that compressions-only and ventilations-only sessions show one line with the right label, and that a full session shows both lines.